The UI tests press row action buttons (Edit, View, Delete, and buttons named by caption) and hyperlink cells in tree lists by reaching into internals. They call the host's ClickButton, raise the button click directly, call PerformClick on a freshly created editor, or invoke a screen's click handler. None of this goes through where the cell actually draws the button or how the grid handles the mouse. So a button that is hidden, drawn off-screen, or not reachable by a real click can still pass a test. The tests should click the way a user does: at the spot the cell shows, through the grid's own mouse handling.

Today each test file has its own version of "press a row button". One finds the RepositoryItemButtonEdit through the private host field and GetEdit, then invokes ClickButton. Another gets it through TreeList.EditFor and calls RaiseButtonClick. The CDE test builds an editor from the repository and calls PerformClick. For hyperlinks, the tests invoke hpl_File_Click or call Control.OnClick on an editor. All of these skip hit-testing, scrolling and the grid's mouse path. That is exactly what the user relies on, so a regression in how the cell lays out or dispatches clicks goes unnoticed.

I'll put two shared helpers in the Ui class. The first is a cell click. It finds the DataGridView the TreeList hosts and works out the visible column index and the node's visible row. It makes the node visible and scrolls horizontally if the column's display rectangle is narrower than the column. It takes a point from a caller-supplied function of the cell's display rectangle. Then it invokes DataGridView's OnMouseDown and OnMouseUp with a left-button MouseEventArgs and pumps DoEvents, so whatever the click starts has run when it returns. The second helper, for buttons, focuses the node and gets the item through host.GetEdit. It asks the base host type's static ButtonRects for each button's rectangle within that cell and clicks the middle of the first one that matches a predicate.

I choose this over keeping ClickButton because the point of the change is to exercise layout. The predicate lets the tag-based and caption-based callers share one path. I could hand-compute button positions, but that would duplicate the layout logic and drift from it, so I reuse ButtonRects. Invisible buttons should get no rectangle, which is probably why the old `b.Visible` filter can go. That needs a check in ButtonRects. If nothing matches, First throws, and that is a useful failure. The cell rectangle uses cutOverflow false, so a partly clipped cell still yields the full layout.

Callers need updating. The two ClickRowButton wrappers, the EditFor-based one, and the CDE RowButton become thin wrappers. RowButton now needs the tree, so it can find the column whose ColumnEdit or EditFor result is the repository. The hyperlink tests switch to clicking the cell centre, and the MouseClick helper goes away. The existing tests themselves pin this down: Edit, View and Delete, plus the attachment dialog opening from the file column, must still work through a real click.